When a channel has more than one mask with surfaces, the mask node in the 3-D view's masks rendering settings only lists the surfaces of the last mask it looked at. The surfaces of every other mask on that channel go missing. The node should list the current-frame surfaces of every mask on the channel, so users can see and adjust all of them.

RepopulateMaskNode walks fov.VolumeObjects. For each GUID that has a mask image on this channel, it builds a fresh objectList from that GUID's volume objects and then calls RepopulateGrid on the node's MaskRenderingSettingsPanel. Each later GUID therefore replaces the grid the one before it set, and only the last matching mask's surfaces stay visible. The doc comment even describes this per-GUID rebuild. I'll create the list once before the loop, let every matching GUID add to it, and call RepopulateGrid a single time afterwards. A merge method on the panel could also work, but RepopulateGrid already takes the whole list, so collecting first is the simplest fix. GUIDs with no mask image are still skipped. The existing Contains check now also guards against duplicates across GUIDs, not just within one. If nothing matches, the grid is now refreshed with an empty list instead of being left alone, and that seems right. The summary comment needs rewording to match.

A test should give one channel two masks, each with one surface at frame 0. After calling RepopulateMaskNode, it should check that the panel's rows show both surfaces, in dictionary order.